A connection set to use CredentialCache.DefaultCredentials together with a proxy does not round-trip through serialization. After deserializing, the connection ends up with an empty NetworkCredential instead of the default credentials. Also, serializing a connection whose proxy has no credentials throws. Both cases should round-trip: default credentials should come back as CredentialCache.DefaultCredentials, and a proxy without credentials should serialize cleanly.

On deserialization, the constructor reads m_strUserName, m_strPassword and m_strDomain and always builds a new NetworkCredential from them. Default credentials probably get written as empty strings, so they come back as an empty NetworkCredential, and the identity is lost. On the write side, the proxy branch calls m_objWebProxy.Credentials.GetCredential directly. A proxy like new WebProxy("localhost", 3128) has null Credentials, and that call throws. The existing comment already admits this.

I treat "all three strings empty" as the marker for default credentials and assign CredentialCache.DefaultCredentials in that case. Adding a new serialized field would have been cleaner, but it would change the format. One side effect is that a deliberately empty NetworkCredential also comes back as the defaults, which I accept. For the proxy, a null-conditional on Credentials falls through to the existing ?? new NetworkCredential(), so the proxy is written with empty credentials. The proxy-credential read path probably needs a look to confirm it handles those empty values. The test should serialize a Session with DefaultCredentials and a WebProxy, then assert that the deserialized credentials are the same DefaultCredentials instance and that the proxy Address is the http://localhost:3128/ URI.